The CDM entity classes open their read-write data context with `DC.CreateRw(...)` but pass the flag under a different argument name in almost every file: `logProfiler`, `tracking`, `synchLevel2Files`, `transaction`, `readOnly`, `realInstance`. These names cannot all match the method's real parameter, so the code is confusing and probably fails to build in places. The calls should be uniform and compile cleanly.

In this class, `Load`, `LoadAsNew` and `Save` each call `DC.CreateRw(logProfiler: true)`. The sibling classes make the same call but with other argument names for what is clearly the same single boolean. `CreateRw` has one real parameter name, so most of these named arguments are probably wrong: either they do not compile, or they read as if they set an option the method does not have. Rather than pick one of these names and trust it, I pass `true` positionally in every class. That keeps the value exactly as before, drops the misleading labels, and works whatever the parameter is called. The cost is that the call says less about what the flag means, so I still need to check `CreateRw`'s signature and confirm that `true` in the first position is what every caller intends.

While I am in the file, `ToList<CGConto>()` in `LoadCGContoEntities` carries a type argument the compiler already infers, so I drop it. The behaviour is unchanged. A build of the whole CDM project is the real check here. A simple load and save round-trip per entity should confirm that the context still opens read-write.